The Dordario solar driver reports day, month, year and total energy in whole kWh, so the reading "12345" Wh shows as 12 instead of 12.345. Large lifetime totals fail to parse at all. Readings should keep their fractional kWh and handle totals beyond 32-bit range.

Right now the handler deserializes the payload into SolarPower.JsonData, whose fields are strings. It runs int.Parse on day, month, year and total and divides by 1000 in integer arithmetic. The fraction is cut off before the result is stored in the double properties. int.Parse also throws on any value above the int range, so a meter whose total goes past about 2.1 billion Wh breaks the whole update. Parsing as a double and dividing by 1000 fixes both problems at once. Switching to long with integer division would fix only the overflow and still truncate. A missing or non-numeric field still throws, as it does now, and each assignment still raises its own change event.

The doc comment on JsonData mentions int.Parse, so it needs updating. The driver test should expect 12.345, 234.567 and so on, and should use a total such as 3456789012, which pins both the fractional result and the overflow case. The test name should no longer say "whole" kWh.